The JSON request code in the Cross namespace has spelling mistakes that show up in its public surface and its docs. The public method on JsonOperation that reports whether the response is JSON is spelled "IsJason". Its XML doc comments also refer to a parameter called "paramater" when the actual parameter is named "parameter". The same doc typo appears on the manager's Create and Connect overloads. Callers should be able to find and call the check under its correct name, IsJson. The generated docs should match the real parameter names, so IntelliSense and doc tooling stop flagging mismatches.

Right now JsonOperation exposes a public bool IsJason() that returns false when www is null and otherwise decides whether the response is JSON. The class uses it internally in three places. The generic deserialization path returns default(T) when it reports false. The update/completion logic uses it to decide success or failure, both in the addJudge branch, where an error or a JSON body counts as failure, and in the ordinary branch, where a JSON body means Mode.Success. Separately, the constructor's doc comment names "paramater" while its params array is named parameter. The private DictionaryToWWWForm also uses "paramater" as the real argument name, in its doc and throughout its body.

The fix is a straight rename. IsJason becomes IsJson, and every internal call site gets updated. The private helper's argument becomes parameter, along with its null/length check, its even-count check and its key/value loop, so the names line up with the rest of the class. None of the logic changes. The private rename is invisible to callers. Renaming the public method is a breaking change for any external caller of IsJason, though, so I need to search the project for other references and update them.

I considered keeping IsJason as an obsolete forwarder to IsJson to avoid breaking callers. For a small in-project API it is probably cleaner to rename outright and fix the call sites. If a search turns up external consumers, a forwarder marked obsolete is the fallback. The doc comments on the manager's Create and Connect overloads get the same "parameter" correction, so the XML param tags match the signatures everywhere.

Behavior should be identical. A test should pin down that IsJson returns false when www is null. It should also check that the deserialization path still returns default(T) for non-JSON or missing responses. Finally, it should confirm that DictionaryToWWWForm still logs and returns on a null or empty array, still rejects an odd count, and still skips null values when building the form.